The implicit conversion operators across the XOEV codelist wrapper classes are written in several styles. Each one builds a new instance into a throwaway local, and the local goes by a different name from file to file: `c`, `oVal`, `retVal`, `result`, `instance`. The pattern appears in both the string and the `Values` overloads. It adds noise and makes the many near-identical classes harder to compare and review. I want every one of these operators reduced to returning the constructed instance directly, with behaviour unchanged, including the exceptions thrown for unknown codes.

Each codelist wrapper here, such as urn_de_xauslaender_codelist_bamfabh_int_dublettenmeldung_3, urn_de_xauslaender_codelist_bamfabh_int_kursart_3 and the others in this file, has two implicit operators. One takes a string and the other takes the nested Values enum. Today each operator assigns the result of the matching constructor to a local called `c` and then returns `c` on the next line. The local is never read for anything else, so it contributes nothing. In the sibling files the same two-line shape appears, only declared with `var` and with `oVal`, `retVal`, `result` or `instance` as the local's name.

Nothing is broken. The need is consistency and readability across a large family of classes that are meant to be structurally identical. When someone diffs one codelist against another, the arbitrary variable names show up as differences that mean nothing. A single-expression body makes the operators read the same everywhere, whatever formatting style a file otherwise uses.

I considered a few alternatives. Expression-bodied members would be shorter still, but I don't know if the project's language version or conventions everywhere accept them. The surrounding code uses block bodies throughout, so I'll keep the block body and just return the new instance directly. I also considered routing both operators through a shared helper or a generic base. That would change structure and possibly public surface, and it goes well beyond a tidy-up, so I'm not doing it. The constructor calls stay exactly as they are, with the same argument passed through.

On behaviour, the doc comments above the string operators matter. They say an unknown string makes the conversion throw, for example ArgumentException, or that an assignment like x = "17002" fails at run time. That throw comes from the constructor, not from the operator body. Dropping the local doesn't change when or whether it fires, so those comments stay accurate and I leave them untouched. Null handling also stays in the constructor, whatever it currently does, and the Values overload likewise just forwards. In some files the Values operator spells its parameter type as the nested `Values` qualified by its class name. I won't alter those parameter lists; only the bodies change.

The same edit has to be applied in every codelist file that carries the pattern, not just this one. That covers the mbabh, azr, int and rts lists, and probably more that follow the same template. I'll search for implicit operators whose body declares a local and returns it on the next line, so none are missed. I'll leave each file's brace and indentation style as it is, to keep the change minimal.

Existing tests should still pass without modification. If coverage exists, it's worth pinning three things for at least one class per file style: a known string code converts to an instance whose value matches, a Values member converts the same way, and an unknown string still throws ArgumentException through the implicit conversion. That last check confirms the run-time failure the doc comments promise.